The spotlight overlay window's code is hard to read. Several names say nothing about what they hold: there is a misspelled "over full HD" flag that is really used as a size multiplier, a thread method called something like "tread1", a variable "size2" that carries the requested spotlight size kind, and "wi" for a width compared between monitors. On top of that, many calculations multiply by 1d for no reason. I'd like these cleaned up so the intent is obvious to the next reader, with no change at all to how the spotlight sizes, positions or the window itself behave.

The window class keeps a static int IsOevrFullHD that starts at 1 and is set to 2 when the virtual screen width divided by the number of displays is greater than 1920. Its doc comment already calls it a multiplier applied to the spotlight sizes. The name is misspelled, and it reads like a boolean, but the code uses it as a factor on SIZE_SMALL, SIZE_MIDDLE and SIZE_LARGE in the WM_SPOTLIGHTSIZE handler. SizeMultiplier matches how it is used. I keep the Japanese trailing comment, because the values it describes, 1 and 2, stay the same.

The worker method tread1 is the loop that wakes on each Set and redraws from the latest pos, size and trans. I name it SpotlightLoop, and the local thread th1 that starts it becomes spotlightThread. Both are private to this class, so there are probably no callers elsewhere, but I'll search the project to be sure. In the message handler, size2 holds wParam as an int: 2 means small, 1 means middle, anything else means large. sizeKind describes that better without suggesting it is a pixel size. In the monitor-width check, wi is the previous screen's width, compared only when it is nonzero, so prevWidth fits. None of these renames touch any comparison or branch.

The 1d factors exist to force floating-point division, but every place they appear already has a double on one side. The division by 96d is a double literal. left is declared double, MyPer is double, and the two window dimensions are double WPF properties. So (1d * x) / 96d and x / 96d give the same result, and so do PrimaryDPI / 96d and virtualScreenWidth / MyPer. PrimaryDPI is a UInt32 and the screen sizes are ints, and each is promoted to double by the other operand. In the else branch, the int virtualScreenWidth is assigned straight to Width, which is an implicit widening conversion, so it still compiles and holds the same value.

The one thing I have to check carefully is that I never drop a 1d where the other operand is an integer. That would quietly turn the expression into integer division. Each removal I make outside the else branch has 96d, MyPer or a double variable on the other side. I deliberately leave virtualScreenWidth / numDisplays > 1920 alone, since that has always been integer division and any change there could alter when the multiplier kicks in.

I considered going further, for example turning the multiplier into a bool with a helper, or splitting the size-kind branches into a lookup. I'm not doing that because the goal is zero behaviour change, and the int multiplier flows straight into size. Keeping the edit to renames and removing the redundant casts keeps it easy to review. Other names, such as MyPer, could also be improved, but I'm leaving them for now so this stays small.

There are probably no automated tests around this window, so verification is mostly manual. A test, or a careful manual check, should confirm three things. First, on a display wider than 1920 the size sent for middle still comes out doubled and then divided by MyPer, as the existing 128 example in the comment says. Second, window Left, Width and Height match their previous values at 96 and 120 DPI, including a negative virtual-screen left. Third, the same-width monitor check still returns false when two monitors differ in width.